The code repeatedly calls ToString() on values that are already strings: registry app names, XML node names, status messages, exception messages, owner and file IDs, and grid text. These calls add nothing and make the code harder to read. They also suggest the values might be some other type, which misleads anyone maintaining the code. I want these redundant conversions gone across the code base. Behaviour must stay exactly the same: the same comparisons, log lines, status-label text and request XML. Only the noise should go.

In this file, the app-name loop compares apps[i].ToString() with QWC.AppName. The two owner-ID scans normalise each node with nd.Name.ToString().ToUpper().Trim(). In findFileIDinQB, both the log and lblstatus are built from statusMessage.ToString() and exc.Message.ToString(). XmlNode.Name and Exception.Message are strings, and apps is probably the string array of registry subkey names, so each ToString() just returns the same instance. The same pattern appears in the other files: ownerID and fileID in the DataExt request builders, enabled, interval, AppName and AppURL in the grid-loading code, and strAppName, appName and lastRes in the last-result update.

I'm dropping the calls rather than wrapping the values in a helper or replacing them with casts, because no conversion is needed at all. The one difference to check is null. Calling ToString() on a null string throws, but concatenating a null string yields an empty piece. In findFileIDinQB, statusMessage has already gone through ToUpper() in the enclosing condition, so it is non-null there. exc.Message is normally set, and the rest of the message text is unchanged. Where the value is the receiver of Equals or ToUpper, a null would still throw, so those paths behave as before. I'm leaving lastrun.ToString() and nextrun.ToString() alone. They feed Convert.ToDouble and may not be plain strings, so they need a closer look before touching them.

A test should pin down observable output. Given the same inputs, the OWNERID match, the app-exists-in-registry detection, the "Status message: " and "QBWC1025: " texts, and the OwnerID and DataExtValue elements in the generated request XML should all come out character for character as they do today.